The component-type enum names switches, sliders, tuners, info panels and the like inconsistently. Some members use BASE_* style names, and the switch type is a bare Switch that collides with the widget class of the same name. The enum is being brought into line so that each type value is named after its EVE component class. The If/Then plugin still refers to the old switch value and must follow the new naming. Its AND, THEN and ELSE behaviour for switch components must stay exactly as it is today.

The If/Then logic branches on EVEComponentType in several places. When it evaluates AND conditions, a switch and a button share one case and are read through getValueAsBoolean. On the THEN side, when a set value is neither empty nor "undefined", a switch or Led target takes a separate branch from other types. A linked THEN value is copied as a boolean for a switch or Led and as a string for other types. On the ELSE side only a switch target is special-cased: a set value of "ON", "TRUE" or "1" (upper-cased) is treated as on. For a linked ELSE value, a switch target with no linked value is left unchanged.

All five places name the switch value by its old identifier. Once the enum uses class-matching names, that identifier no longer exists and this file stops compiling. The fix is only a rename at each reference to the new EVESwitch member. I don't want an alias or a compatibility member in the enum, because that would keep the ambiguous bare Switch name alive, which is what the cleanup is removing. The other consumers, including the area-light controllers, the bathroom plugin and the linker, are being moved in the same way.

Button and Led are still referenced by their current names here. I still need to check that those members survive the enum cleanup unchanged. A test should pin down that a switch in an AND list is still evaluated as a boolean. It should also check that THEN and ELSE set values of "ON", "TRUE" and "1" still turn a switch target on, and that a Led target still gets the boolean path on the THEN side.